When a second-instance record has more than two TOCAs, the expediente consultations glue the accumulated TOCAs together with no separator. Three TOCAs come out as "X y sus acumulados X-AX-B" instead of "X y sus acumulados X-A, X-B". The label should list every accumulated TOCA after the first, separated by ", ", on every screen that builds it. Separately, if saving the initial TOCA fails, the new second instance should not be left behind without one. The integration test for this flow should cover three TOCAs and the sentence-upload checks.

The controllers that build the TOCA label all follow the same pattern. They loop over the TOCAs with a counter. When the counter is 1 they append " y sus acumulados ", and then they always append the item's TOCA. Nothing is appended for counter values above 1. With one or two TOCAs the result looks right, which is why the existing test (two TOCAs, "X" and "X-A") never caught it. A third TOCA is concatenated straight onto the second. The fix is an else branch that appends ", " once the counter is past 1. The first element stays bare, the second gets the " y sus acumulados " prefix, and every later one gets a comma.

I add that branch in place in each loop rather than rewriting them around string.Join. The pattern is repeated in several controllers and in three methods of one of them. A minimal, identical edit in each place keeps the output for one or two TOCAs exactly as it is now. I still need to grep for any other copy of this counter loop so that no screen is left with the old behaviour. Lista_Segunda appears to join with ", " already, since the test expects "X, X-A" there, so it needs no change beyond the new expected value.

In the second-instance save, GuardarTocaDB's result is currently ignored and r.Correcto is set to true regardless. If the TOCA fails to save, a Segunda_Instancia row exists with no TOCA, and every label and list built from TOCAs is then inconsistent. I check the return value. On failure I remove the model, save, and report "No se pudo guardar el TOCA" with Correcto false. This is a compensating delete rather than a transaction, which fits how that method already calls SaveChanges before it has the id.

For the test, I extend the existing scenario for 904/2024/1a-I by adding a "-B" TOCA. I then assert the full label "X y sus acumulados X-A, X-B" in two places: through ConultaExpedientesRecAmp before reception, and through ConsultarExpedienteSeg after RecibirExpedienteSalaS. That exercises two separate label builders. The Lista_Segunda expectation becomes three comma-separated TOCAs, and Lista_Tocas should return 3.

While I'm in this test, I also tighten the sentence upload, which currently has only the happy path. I factor the form fields into one array and end it with "idNumExpediente" so the expediente id can vary. Sending without a file must produce "El archivo no se adjuntó". Sending with a file for a nonexistent expediente (999999) must not be Correcto. The real upload must succeed. Finally, a direct SQL count must show exactly one Promociones row for expediente 9104 with idEtapaProcesal 22, so the rejected attempts leave no stray promotion and the successful one creates exactly one. The Segunda_Sentencia filename assertion stays as it is.